The WiFi indicator on the form only reflects the WLAN signal quality at the moment it is created and never refreshes when the signal changes. It should follow the device's WLAN state live while the form is open. It also must not keep reacting, or keep the form alive, once the form is disposed.

Right now, when the form builds _WiFiIndikator, it reads MobileDevice.WLAN.SignalQuality once and picks a bitmap with _WifiLevelBitmap. The public WLANIndikatorChange(WLANIndikatorEventArgs e) method already knows how to update the icon from e.Quality, but nothing here connects it to the WLAN's OnWLANIndikatorChange event. So the indicator stays stale unless some outside caller pushes changes in. I want the form to subscribe itself. I'll add a small handler with the event's sender/args signature that forwards to WLANIndikatorChange. I keep the public method because existing callers may still use it.

I subscribe where the indicator is created, removing the handler before adding it so a repeated creation path can't attach it twice. MobileDevice.WLAN is probably long-lived, so I unsubscribe in Dispose. Otherwise the static source would keep the disposed form reachable and call into dead controls. I need to check that WLANIndikatorChange marshals to the UI thread if the event fires from a worker thread. A test should check one subscription after creation, updates on quality changes, and no handler call after Dispose.